The FirstContact_LeftToRun_IsDecidedByTheFleetsFire test waits for "Time taken" in the debrief, so it only passes when the unattended mission is won. It should pass whether the mission is won or lost, and it should check that the mission clock actually advanced.

Right now the script clicks "Launch mission" and waits up to Frames * 3 - 400 frames for "Time taken". It then asserts "Time taken 0s" is absent. That text only comes from a won debrief. A mission left to the fleets' own detection and fire can also be lost, and then the test fails even though nothing is wrong. The winning path already has its own test, WonMission_IsCompletedAndUnlocksTheNext, so this test should accept either outcome.

I will wait for "Main menu" instead, with a tighter bound of Frames * 3 - 600. I expect the debrief to show that button whether the mission is won or lost, but I still need to check that. Next I fire the GameMenuDesired event, look for "Mission time", and assert that "Mission time: 0:00" is not shown. This keeps the check that real mission time passed, now in a form that does not depend on winning. I also need to confirm that GameMenuDesired works while the debrief is up and that the label format matches exactly. The comment should say the mission can be won or lost.